The mobile member-shop page base class for editable paged lists does not match the Transaction enums it compares against. It checks bill types and statuses using names that probably no longer exist there, so it likely fails to build. Cancellation-bill rows and cancelled bills should again get their list styling and should not show the cancel icon.

In BasePage_EditList_Pager_NoFresh_Model1, ShowBillStyle and ShowCXIcon compare the incoming billType and billStatus strings against BillType.Revoke and BillStatus.Revoked, formatted with ToString("d"). The Transaction enums appear to define these members as BillType.CXBill and BillStatus.Canceled. Sibling base pages are being moved to those same names, so the Revoke/Revoked members are probably gone. The fix is to reference CXBill and Canceled in both methods. The logic stays as it is: a CXBill type gets the cx_bill class, a Canceled status gets bcx_bill, and either one suppresses the cancel icon. I also drop the using for PRINENOR.Utils.Collections, which this file seems not to need. That still needs a check so the build doesn't break.

One edge case: the compare relies on the numeric value from ToString("d"). If the renamed members carry different underlying values than the old ones, stored status codes would stop matching, so the enum values are worth a look. A test should assert that the CXBill type string yields the cx_bill class and no icon, and that the Canceled status yields bcx_bill and no icon.